Several spots in the server networking code still hard-code values that are defined elsewhere. These include the eagle nest landing grace, the eagle flight body radius and the boat-state packet opcode. If any of those values changes, the server quietly drifts out of step with the rest of the code. Every such value should come from its single shared definition so the behaviour stays consistent.

Right now the eagle nest drop sets released.NextEagletBite to totalSeconds + 1. EagleFlightClear checks the eagle body with a literal radius of 2.66f and a height of 5.88f. The boat snapshot is framed with a raw (byte)125. Each of these duplicates something that probably already lives on MountainEagleEncounter or Net, and the same cleanup is happening across the other NetServer partial files. Examples there are the lightning strike and restart opcodes, the stamina values, and the worldweaver tile size that was wrongly using ChunkOfferBudgetPerScan. So the fix is to point these sites at MountainEagleEncounter.NestLandingGrace, MountainEagleEncounter.FlightBodyRadius and Net.BoatState. I won't add fresh local constants here, because that would just be another copy.

I still need to check a few things. NestLandingGrace should equal 1 second, or the change to the grace is deliberate. FlightBodyRadius should be 2.66. Net.BoatState should be 125 and have a type that BinaryWriter.Write serializes as a single byte. If it were an int, the frame would grow and clients would misparse it, which is why the CombatState site casts. I'll leave the 5.88f height and the carried-player box as they are. The comment above the nest drop still says "one second" and may need rewording. A test should pin that the boat frame's first byte is 125, that eaglet biting starts after the grace delay, and that the flight clearance uses the shared radius.